When a digital port in the scalar display ends up with no active input lines, it always asks the display to remove its trace. That happens even when the port was never listed there, which can fail or misbehave. The port should remove its trace only when it is actually listed.

Right now, when `activeInputChannels.Count` is zero, the code calls `ScalarDisplay.RemoveTrace((ChannelModel)ChannelModel)` without checks and returns early. That path can run for a port that was never added to `ScalarDisplay.ScalarChannels`, for example when its last input line is turned off before it ever shows up. It can also run when `ScalarDisplay` or its `ScalarChannels` collection is null. Removing a trace that isn't there probably either throws or triggers side effects in `RemoveTrace` that I don't want. I still need to look at what `RemoveTrace` does with an unknown channel.

My plan is to check membership first, with `ScalarChannels.Contains(this)`. The collection is bound to the UI, so I run that check through `Util.InvokeOnUIThread` at `DispatcherPriority.Send` so it completes before the code goes on. The null checks on `ScalarDisplay` and `ScalarChannels` come before that. I could instead make `RemoveTrace` itself tolerant of missing entries, but that changes behaviour for every caller, so I keep the guard local. The early return stays either way. A test should show that a zero-channel port that is not listed causes no `RemoveTrace` call, and that a listed one is still removed.